The built arena scene has three gaps. The charge skill (Skill_Charge) hits, but its caster never moves: the fighter should rush at the enemy with it. Fighters can also be knocked or pushed off the edge of the 40-unit arena floor, and nothing holds them on it. At game over, the result stand is left at the default position with no floor, so the player falls instead of standing apart from the fight. All three should behave as a player would expect.

Each player's skill effects are built in one loop with Fx(skills[i], go.transform). Every effect is handled the same way there, so the charge's trigger moves apart from the fighter who cast it. The charge should carry its caster along. The simplest fix is to have Fx spawn that one effect as a child of the caster, using Fx's extra flag, which I take to do that parenting. The alternative is to rework how the charge script moves things. I only flag Skill_Charge by name, so every other effect keeps its current behaviour. The charge skill's numbers probably need retuning elsewhere to match.

The arena floor is 40 wide, so its edges are at ±20. I plan four box colliders, one unit thick, centred at ±20.5, so their inner faces sit on the edges. They are 42 long so the corners close, and 10 tall, centred at y 5. Colliders are cheaper and more predictable than clamping positions in code, and they also stop shots or pushes from carrying anyone out.

The result area is created inactive and never given a position. I move it to (-100, 0, 100), mirroring the rest zone at (100, 0, 100), and give it a 10-unit floor through Ground. Tests should check that the charge moves the caster toward the target and still damages it only once. At game over the player should end up far from the arena and standing at y = 0 after a short run.